Choice events never advance the achievement counters for buying items or recruiting heroes. Paying gold for an item or a relic inside an event should count as a purchase, and gaining a hero, whether a specific one or one of a class, should count as a recruit. Separately, a hero of a class the run has no group for yet is lost when the run is saved and reloaded. Both matter because achievements go unearned and recruited heroes vanish from a resumed run.

When a choice resolves, the event code gathers the consequences that apply and runs each in turn. AddHero adds the prepared m_heroInfo, AddHeroClass builds heroes through HeroCreator for consequence.ConsequenceClass, and the reward cases hand out items and relics. None of these tells AchievementsManager's ProgressTracker anything. Also, AddHeroClass only calls MainGameplay.AddHero and never makes sure PlayerGameplay.GroupInstances has an entry for that class. The run save probably writes heroes by group, so heroes of a class that is new to the run likely drop out.

An event has no single "buy" consequence. A purchase is a gold cost and a reward in the same applied set. So before the loop I check the consequence list once: if it contains RemoveGold or RemovePercentGold together with AddItemCommon, Rare, Epic, Legendary, AddRelic or AddItemByID, I call AddItemBought one time. Counting inside each reward case would credit free rewards and count twice when one choice gives several items. A hero is counted as recruited once per consequence, even when ConsequenceAmount gives several heroes. For AddHero I only count it inside the m_heroInfo null check, so no hero means no credit.

For the group, I create a GroupInstance for the class only when ContainsKey is false, so an existing group keeps its level and state. A test should start a run with one team, take an event that adds a new class, then reload and check that the new heroes and their group are in the run save. It should also check that a paid item choice moves the bought counter exactly once.